Reconnecting a WebSocket connection currently kills unrelated work. Connect first calls Close, and Close stops every coroutine running on the shared MonoBehaviour that the socket borrows, including coroutines started by other sockets or by game code. Closing or reconnecting one socket should stop only the connect and receive loops that this socket started. Everything else on that MonoBehaviour should keep running.

Connect calls Close before starting a new WebConnect("GpBinaryV16") coroutine and a ReceiveLoop coroutine on `_mono`. Close calls `_mono.StopAllCoroutines()`. Because `_mono` is shared, that stops every coroutine on the component, not just this socket's. The existing comment in Connect says as much. So any other component or socket using the same MonoBehaviour loses its coroutines whenever this socket reconnects.

I'll keep the Coroutine handles that StartCoroutine returns in a per-instance list, filled in Connect and Receive. Close will walk that list and call StopCoroutine on each non-null handle, then clear the list whether or not `_mono` is null. A coroutine that has already finished can still sit in the list; I'm assuming StopCoroutine on such a handle is harmless, but that's worth a check. Clearing the list keeps it from growing across reconnects. The comment in Connect should now describe the narrower behaviour.

A test should run some other coroutine on the same MonoBehaviour, call Connect or Close on the socket, and check that the other coroutine keeps running. It should also check that this socket's WebConnect and ReceiveLoop actually stop.